The library scan test helper can only build a temporary SQLite library database. That leaves the scan untested against MariaDB/MySQL, where artist binding and name casing behave differently, for example databases whose names contain capitals. The helper should accept other connection data, so the same end-to-end scan test can run on MariaDB as well as SQLite.

Today the TestLibrary constructor takes no arguments. It creates a temp folder with a Music subfolder and always sets ConnectionData to a SQLite database file, default.db, in that folder. Every scan test therefore goes through SQLite only. The scan's MySQL-specific path in the artist updater is changing alongside this: it moves from a formatted string with COLLATE utf8_bin to a parameterized query, and that path needs end-to-end coverage. A MariaDB test can already supply connection data through the Dal test helpers, but TestLibrary has no way to receive it.

The smallest fix is an optional ConnectionData parameter that defaults to null. When it is null, the helper keeps building the same SQLite default, so existing callers like new TestLibrary() keep their behavior. I prefer this to a subclass or a separate MariaDB library type, because the folder, factory and repository wiring stay shared. I should also update the class summary so it no longer says SQLite only. The new MariaDB test should run the same scan assertions as the SQLite one, against a database name with mixed case. It should also create the database through CreateDatabaseRepository, so that name handling is exercised too.